On Android, starting audio recording always reports failure, even when the recorder actually starts. Stopping does not reliably end the background reader, which can stay blocked in a read. A read error with no exception listener attached causes a second crash. Start, stop and read failures should all behave predictably.

The start method sets isRecording to true once the recorder starts, but then returns a hard-coded false. Callers cannot tell success from failure, so it should return isRecording. StopRecording only logs the call, sets endRecording and sleeps for 200 ms. If the reader thread is blocked inside a read on audioRecorder, it never reaches the flag check. Calling Stop on the recorder first, guarded with ?. in case it is already null, should end the blocking read. The sleep then gives the thread time to see the flag and return.

In the reader, the catch calls OnException directly. If nobody subscribed, that throws a NullReferenceException from inside the handler, so it becomes OnException?.Invoke. After a failed read, whether an error code, a thrown exception or a recorder that is gone, I set endRecording to true. The reader then finishes as it would after a stop instead of spinning. I still need to check that nothing else relies on the flag staying false. Tests should check that start returns true, that stop unblocks a pending read, and that a read error with no listener neither throws nor loops.